The frame engine has several unclear names. "cacheLeng" in VideoFrame suggests a byte length when it is really a number of cached frames. Rename it and similar misleading or leftover names across the engine so the code says what it means, with no change in behaviour.

In VideoFrame, the constant cacheLeng holds 8 and is passed into the FrameCache constructor together with the channel. The name reads like a length in bytes, but it is how many frames the cache keeps. I'm renaming it cacheFrameCount. Its value stays 8 and its only use in this class is the FrameCache construction, so nothing at runtime changes. I'm only renaming, not changing the value or making it configurable, because this pass is about clarity.

The same issue appears elsewhere, so I'm handling those together. FrameList's bufferLeng becomes bufferCount. LibYuvWrapper's srcStrideRgb is really the destination stride, so it becomes dstStrideArgb, and the needless "+ 0" goes. FrameCache's loop variable loses its field-style underscore, and CnlVideoFrame discards the unused out variable. These are renames only, so no new test is needed. The project should still build, and existing frame and decode behaviour should stay the same.